In the animated number display, the interpolated value is held in a local named `X`. The name says nothing about what it holds and makes the padding and null-display logic harder to follow. The local should get a descriptive name, and the displayed text must behave exactly as it does now.

The animation step clamps `animationPosition` to between 0 and 1. It then rounds `tempValue + animationValue * animationPosition` into an int called `X`. If the original value has more digits, it left-pads `X`'s string with '¤' to the same length as `tempValue`'s string. Otherwise it uses the plain string, and it clears `Text` when `AllowNull` is set and the result is "0". Nothing is broken. The problem is that `X` reads like a coordinate, not the current animated value. I am renaming it to `currentValue` and leaving the expressions exactly as they are, so the padding width, pad character and `AllowNull` check keep their behaviour.

A sibling control has the same step with the same `X`, where it also checks `X < 1` under `TextPattern`. I am renaming it there too so the two stay parallel. A similar misnamed `startx` that actually walks the y offset in `InitRects` gets the same treatment. A test only needs to confirm that the text output for given inputs is unchanged.